An application started with "-Embedding" as its only argument never reports LaunchedFromComAutomationServer as true. Also, when tracing is switched on, the trace log can end up missing what was traced, such as a reported launch error. Both should work reliably.

LaunchedFromComAutomationServer checks that CommandLineArguments holds exactly one entry equal to "-Embedding". Those arguments probably come with the program's own path at index 0, as Environment.GetCommandLineArgs returns them. So a real "-Embedding" launch has two entries and the check always fails. I'll require length 2 with index 1 compared case-sensitively. I won't skip index 0 and scan the rest, because "-Embedding -Other" must still be false. Tests should cover "-Embedding" alone as true, "-Other" as false, and "-Embedding -Other" as false.

On terminate, the file trace listener is removed from Trace.Listeners without a flush, so buffered text may never reach the file. I'll flush it just before removing it, still only when tracing is on and the listener was created. A test should launch with tracing on, where nothing provides a consumed component, and check the reported error appears in the log. It should also check that no log file exists without tracing.